Each time the equip collection slot's Show runs again, for example after a server reply, it adds another unlock header to the top of the reward list. The old headers stay, so copies stack up, and later headers are cloned from a row that is itself a header. Repeated refreshes should show exactly one header, built from a normal reward row.

Right now Show clones rewardContent.GetChild(0) into rewardContent, fills in the unlock level and the normal and special reward text, and moves the clone to first sibling. The init guard keeps the one-time setup from running twice, but Show itself runs on every server reply. Nothing removes the header from the previous call. So each refresh leaves one more header behind. Worse, on the next call child 0 is already the old header, so the new one is cloned from a header and not from the real reward row template.

The fix is to keep a reference to the header from the last Show and destroy it before building the next one. Destroy is deferred to the end of the frame, so I detach the header with SetParent(null) first. That way GetChild(0) at once returns the real template row again. I do the cleanup before the Reward0 branch, so it also runs when cnf.Reward0 is empty. A test should call Show twice and check that there is exactly one header and that the child count matches a single call.